Several member fields in the document-manager tree code have single-letter names (n, m, l), so you cannot tell what state they hold. One even leaks into a comment as "Otherwise n". Give them names that say what they mean, so the visibility, omit and re-entrancy logic can be read and maintained. Behavior must not change.

At the moment, n holds the toolbar setting for the new-view tool. It becomes visible only when both new2DView and new3DView are visible. It becomes Disable when either one is Disable. Otherwise it keeps its earlier value. n is passed to SetTBTool3DView, and the tree builders also read it to hide or show layer and building nodes. m is checked at the top of AddDocument, and when it is true the document is not filled in. l is a flag that is set while nodes are added, so AfterCheck handlers don't try to activate the document. These are plain renames: n becomes m_newViewSetting, m becomes m_omitAddDocument, and l becomes m_addingDocument. They follow the m_ member prefix.

I am renaming rather than restructuring. The fall-through case where n keeps its old value, and the set/reset of l around AddDocument, are kept exactly as they are. Every read and write has to move together: the field declarations, the toolbar method, AddDocument, AddDocumentNode, and the node builders. I also need to check any event handlers that test l, and fix the comment that names n. A build is the main check. Existing tree and toolbar visibility tests should still pass unchanged.